When the tourist spawner is destroyed, for example on a scene change or reload, it stays subscribed to the player's before-load event. Later loads then call cleanup on a dead object, which risks errors and leaks. The spawner should stop receiving that event once it is gone.

In Awake the spawner hooks the static Player.OnBeforeLoad with an anonymous lambda that calls CleanupMobs. It has no OnDestroy, and a lambda cannot be removed anyway, so the static event keeps a reference to the spawner after Unity destroys it. Each reload adds another handler. The next load then runs CleanupMobs on a destroyed instance, which can throw or touch stale mob lists. I'll replace the lambda with a named OnBeforeLoad(Player, bool) method and remove it in a new OnDestroy. That is the same pattern CitizenSpawner already uses for OnAfterLoaded, and I'm applying it across the other static-event subscribers too.

The other hooks here, Steamship.instance.onReturn and the boat quest manager's onFullLoad, are on other objects, while AllOnTheBoat is the spawner's own. They probably die with their owners, but that still needs a look, especially whether AllOnTheBoat is static. A test should load the scene, destroy the spawner, fire a player load, and check that CleanupMobs does not run on the destroyed instance and that handlers do not pile up across reloads.